The test helpers call LINQ through fully qualified static calls such as System.Linq.Enumerable.ElementAt(System.Linq.Enumerable.Where(...)). This makes short queries hard to read and review. The queries should read as ordinary fluent chains, with the same results as today.

Today App.Step splits Output on "\n> " and keeps the pieces that start with the command followed by a newline. It then takes the n-th one. The filter and the pick are written as nested static calls on System.Linq.Enumerable, so the pipeline reads inside-out. Nothing is broken here; the problem is readability. The same pattern turns up in the guide tests, where Skip, Select and ToArray are nested three deep over Split results. I want to add a using System.Linq directive and write each query as an extension-method chain. I prefer that to local variables or helper methods because the chain reads in the order the data flows and keeps each query on one expression.

The semantics must stay identical. The split separator and StringSplitOptions.None stay, as does the StartsWith(command + "\n") filter. ElementAt(n) still throws when there are fewer matches than n+1. In the guide tests, Skip(1) still drops the text before the first marker. The float parsing still uses InvariantCulture. Existing tests cover this already. I add no new test, because any change in behaviour would make the current asserts fail.